After a query, the member integral detail report (and likewise the POS day business summary and member present summary reports) fails to list the rows it has just loaded, even though the underlying data set is filled. The viewer should show every row the query returns, so users can see and print the results.

Right after wiring the local report to 会员积分明细BindingSource and setting ReportEmbeddedResource, the form calls BeginInit again on dataSetMemberIntegralDetail and the binding source. Those calls open a second initialization phase that nothing ever closes. While a BindingSource is still initializing it probably defers rebinding to its data source, so the report viewer gets nothing to render even though the table holds the rows. The fix is to call EndInit on both objects instead, closing the init and letting the binding source bind. I could drop the calls altogether, but EndInit says clearly that setup is finished and matches the designer pattern. The two VELRODEX forms have the same mistake and need the same correction.

A test should run btPreview_Click and check the table rows. It should also check that the BindingSource handed to the viewer's first data source reports the same count, six for the integral detail case here.